The J03 health test mixes two features: a lingering DamageZone and a one-shot SimpleDamageTrigger. Its DamageZone check only accepts a loose band of accumulated damage, so a failure does not say which component broke. A separate test arms a GenericProjectile and a SimpleDamageTrigger by sending "SetDamage" by hand, which skips the weapons that send that message in real play. J03 should cover one thing: a SimpleDamageTrigger deals its full damage on contact, then deactivates. The hand-driven SetDamage test should go, with arming covered through real weapons.

Right now J03 sets up a 4×1×4 trigger DamageZone doing 1 damage with mask -1. A "Walker" stands inside it at x=1 with a 0.1 s damage cooldown, and a "Far" enemy stands on a 30-damage mine at x=5. After 60 frames it asserts the walker's damage falls between 5 and 10, the far enemy's is exactly 30, and the mine is inactive. The range assertion depends on cooldown timing and frame pacing. It mixes a zone's per-tick behaviour with the mine's one-shot behaviour, so when it fails the cause is unclear. The other test sends SetDamage with 7 to a bolt and with 5 to a mine, then expects 12 on a target at the origin. Nothing in that path goes through a weapon, so it only shows that the message handlers exist.

I am cutting J03 down to the mine alone. One walker stands at x=5 on the mine, only those two are activated, and after 60 frames I check that the damage is exactly 30 and the mine has deactivated. I leave the walker's cooldown at its default. The mine should disappear after its single hit, so an exact value is a fair expectation. I am not keeping the zone in the same test with a tighter band, because splitting the behaviours is the point. I still need to check where DamageZone is covered, so that removing it here does not leave it untested.

For SetDamage, the weapon tests are being reworked so the semi-automatic Weapon_EnergyMelee and Weapon_EnergyBlaster launch a SimpleDamageTrigger prefab, with damager values of 3 and 4. One FirePrimaryStart each has to total exactly 7 on the enemy. That pins both fire-once behaviour and the weapon passing its Damager along. With that in place, the manual SetDamage test in this file is redundant and I remove it. GenericProjectile arming by message probably needs its own weapon-driven check somewhere, and I should confirm one exists.